When a company mapping is saved, outgoing invoices whose customer is one of the mapped companies are not recoded. Only invoices where either company is the issuer are. A customer who maps a supplier company should then see that mapping reflected in the incoming invoice and its CommerceML export.

Today the mapping save collects invoices from invRepo with a predicate on COMPANY_GUID equal to LEFT_COMPANY or RIGHT_COMPANY. It collects requests from reqRepo the same way, then recodes each one after the mapping is written. An invoice a supplier sends to a customer carries the customer in CUSTOMER_GUID. So when the customer maps that supplier, an invoice where one side appears only as the customer is skipped. Its incoming view keeps stale company data. I widen the invoice query so that a CUSTOMER_GUID match on either company also counts. I leave the requests query alone, because its recoding probably depends on COMPANY_GUID only, though that still needs a look.

An invoice can match on both fields. Since this is a single predicate, it is still fetched only once. A test should upload an invoice from supplier A to customer B. B then adds a supplier with an EXT_KEY and maps A's company to it. The test checks that the incoming invoice's COMPANY.EXT_KEY and the Контрагент Ид in the CommerceML show that key.